The device communication tool cannot be built or started. The form's existing handlers for sending and receiving parameters, reading the event log and printing use state and helpers that are never declared, and the program has no startup or screen layout. It should compile and run again. On launch it should open on the parameterisation view with the standard parameters already loaded. The COM menu should list the system's serial ports, and picking one should select it. Parameter editing, event-log retrieval and PDF printing depend on all of this.

Today the form's code already has handlers such as druckenEreignisspeicherToolStripMenuItem_Click. That handler checks Ereignisspeicher_Loaded, and other handlers work with the parameter array, the package strings, the flags, the serial port and the save path. None of these is declared, and the form has no constructor. The port-listing helper that the COM menu's opening handler probably calls is missing, and so is the scroll handler for panel1. I am also adding a designer file with InitializeComponent and a Program entry point, so the form class has to supply everything those pieces refer to.

I am declaring the state directly in the form class rather than moving it into a separate model, because the existing handlers already refer to these exact names. PARAMETER_MAX is 71, since a package has 71 ';'-terminated fields, with the code in field 10 and the serial number in field 70. The Stern and Dreieck texts must match cb_messung's items, Dreieck first. The startup file name is Standardparameter.txt, read from beside the executable. The constructor builds the controls, sets Hauptform, loads the standard parameters and then clicks the parameterisation menu item so that view is the one shown. AddCOMPORTS adds one item per name from SerialPort.GetPortNames(). Clicking an item sets the menu text to that port and sets port_changed. The lambda captures the foreach variable, and in current C# that capture is per iteration.

Some edge cases still need a look. If the dropdown opens repeatedly, items pile up unless the opening handler clears them first. With no ports the menu stays empty. I also need to check that InsertStandardParameter copes with a missing startup file, and that 100 slots in Ereignisse are enough for a full event log. A test should check that the project builds and that launch shows parameterisation with the defaults filled in. It should also check that choosing a port updates the menu text and marks port_changed.